When a terrain block has no build matching the requested difficulty and holds fewer point builds than `_lastBuildCount`, the fallback can pick a negative index and throw. It should pick any of the available builds instead, so small build lists work.

The block first looks for a build whose `BuildDifficulty` equals `diff`. If none matches, it picks a random index from the range between `_pointBuilds.Count - _lastBuildCount` and `_pointBuilds.Count`, which is meant to favour the last few builds. The existing comment admits the code assumes more builds than `_lastBuildCount`. With fewer, the lower bound goes negative, so the integer `Random.Range` can return a negative index and indexing `_pointBuilds` fails.

I clamp the lower bound at zero with `Mathf.Max`, so a short list falls back to picking any build. This keeps the "last N" behaviour for longer lists. I prefer this to adding a count check with a separate branch, since the clamp covers both cases in one expression. I also rewrite the comment to describe the new behaviour. An empty `_pointBuilds` would still give index 0 and fail, so I need to check whether an empty list can reach this point. A test should use a list shorter than `_lastBuildCount` with no difficulty match and check that every pick is a valid index.